When the debug connection runs into trouble on its background socket work, such as a peer hanging up and the socket being closed, the reason it means to log never appears in the Unity log. Whoever is chasing a dropped debug session gets no explanation at all. Those messages should reach the log on the main thread, like the connection's other callbacks. Nothing currently checks that the connection carries framed messages both ways over loopback, including empty and large payloads. A test should cover that, and also check that a disconnect is noticed and its reason logged.

In BufferedTCP, AsyncLog takes a string, locks asyncOperations and enqueues an action. That action is an empty lambda, so the string is never used. The queue is drained in Update on the main thread, and when the empty action runs nothing is printed. Every message routed through AsyncLog is lost. Judging by what I want the test to see, that includes the reason given when a socket is closed, which probably begins "Closing socket".

The fix is to have the queued lambda call Debug.Log(s). I keep the enqueue rather than logging directly inside AsyncLog. AsyncLog exists because it is called from socket callback threads. Routing the log through the same queue as onConnect, onReceive and onDisconnect keeps Debug.Log on the main thread, and it keeps the log in order with the callbacks a caller sees. The lambda captures s, so each queued entry carries its own message.

The test file has no coverage of the connection yet, so I'm adding a loopback test. To get a port, I open a TcpListener on port 0, read the port it was given and stop it. A small race remains in which something else grabs that port, but it is acceptable for a test. I start a server and a client BufferedTCP and record the Connection objects from both onConnect callbacks. I also record every received (id, bytes) pair on each side and set a flag from the server's onDisconnect. Callbacks only fire from Update, so a Pump helper calls Update on both ends and sleeps 5 ms between rounds. It fails the test after five seconds rather than hanging.

The test needs to pin down a few things. The client's remote end point is the listening port. Several messages sent back to back arrive separately and in order with their ids: "hello", an empty payload, and a 40000-byte array with varied contents. The empty message and the large one are the framing edge cases: a zero-length body must still produce a message, and a body bigger than one read must be reassembled whole. A reply from the server must reach the client. Then the client closes, the server must see the disconnect, and the log must contain a line starting "Closing socket". That last check only holds if the close reason is queued no later than the disconnect callback, so Pump has already drained it. That ordering is probably right, but I should confirm it in BufferedTCP.

To see the log, I generalise the existing ExceptionCounter into LogRecorder. It still wraps and forwards to the inner handler and still counts exceptions, so the controller-disconnect test only needs its names updated. It now also keeps the formatted text of each LogFormat call, applying string.Format only when args are present, so that format strings with stray braces and no arguments don't throw.

Cleanup goes in a finally block: close the client, close the server and restore the original log handler, so a failed assertion doesn't leave sockets open or the handler swapped for later tests. The client gets closed twice on the success path, once to trigger the disconnect and once in finally. I need to check that BufferedTCP.Close tolerates being called a second time.